Calling Logon on a session that is already logged on leaves the earlier session open, and a failure while connecting the service leaves the session half-connected. Logon should always start from a clean state. The example program should also report the handed service entry more simply.

The session's Logon overloads go straight into connectSession. They undo only a failure in the middle step. If connectService throws, the session stays connected with no usable service. A second Logon opens a new session without ending the first. I want both overloads to call Logoff first and to call Logoff again if connectService fails. This relies on Logoff being harmless when nothing is connected, which I still need to confirm. The existing test should log on twice and then log off. The server output should then read "logon tester 1\nlogoff 1\nlogon tester 2\nlogoff 2\n", which shows the first session was really closed.

The example program, after logging on, copies session.ServiceEntry into an IServiceEntry local. It then prints whether each of the six providers is non-null: Logging, Workspace, Configuration, TestBench, Dialogbox and CalibLogging. That ties the sample to every provider property, and it would throw if ServiceEntry were null. I'll just concatenate session.ServiceEntry into a single line instead. That prints whatever the entry's ToString gives, or an empty value for null, and keeps the sample short.